Saving a configuration entry does not reliably clear the old child entries first. When an element holds several Extension, ForwardTarget or BcmAddress children, some of them survive the save and stay in the XML next to the newly written ones. This leaves duplicate or stale data. Every old entry of these three kinds has to be removed before the new ones are written.

In Save, the XmlNodeList that GetElementsByTagName returns is live. Each foreach over it calls element.RemoveChild on the current node, and that shifts the remaining items down while the enumerator keeps moving forward. About every second node gets skipped. An existing comment already warns about this for Extension. The ForwardTarget and BcmAddress loops follow the same pattern, so they have the same fault. The XmlElement cast in those two loops changes nothing about the cause.

I could copy the nodes into a separate list first, or loop while Count is above zero. Walking the live list from Count - 1 down to 0 and removing extensions[i] is simpler and needs no extra buffer. The removals always happen at the end, so lower indices stay valid. I'll rewrite the comment so it describes what the code now does. One edge case needs a check. GetElementsByTagName also matches deeper descendants, and RemoveChild would throw on a node that is not a direct child. That is probably not the case for these elements, but it is worth confirming. A test should save over an element that has three or more of each tag and assert that only the freshly written entries remain.